There is no test that a free-screen tap on the ground actually moves the player's hero. The hero should walk to the tapped point and then stay put there. Without coverage, a regression in tap-to-move would go unnoticed in the unit-layer suite.

The unit-layer tests already build a player hero with _PlayerHero and drive the engine with Engine.Run, and the attack-button test shows the pattern. Ground movement is missing. I can reproduce a tap by raising LevelEventDefine.ChangeAction through the LevelEventManager singleton with ChangeActionArgs created by AutoCreate. The args carry vDesPos and an operationt_changesource of OperationTypeSource.FreeScreenClick, which is how a free screen click probably reaches the action FSM. Driving the real event path is better than setting the position or calling a move method directly, because a test that skips the path would pass even if the dispatch broke.

The test needs to check two things. After enough frames, the hero should be within a tolerance of the target; I'm using 0.45 instead of an exact match because arrival may snap to within some stopping radius. Then a few more frames must leave the position exactly unchanged. That catches a hero that overshoots, jitters or keeps walking. The target is (0, 0, 2), a short distance so that 12 frames is probably enough. This is a test-only change.